The policy helper code around `GenericUserTaskPolicy` does not fit the base types it builds on. The empty policy singleton never passes a name to its base class. The generic, type-based `PolicyFilter<TPolicy>` has no way to be created, so filtering "drop every policy of type X" has to be written by hand with a predicate. I want the empty policy to carry a clear name. I also want callers to be able to create a type filter in one step, dropping matches by default. The `Build` overload's filter parameter should also match the name callers expect.

`EmptyGenericUserTaskPolicy` has no constructor of its own, so it relies on a parameterless base constructor. `GenericUserTaskPolicy` probably now requires a name, so I give the empty policy one, tied to the `Empty` member with `nameof`. That keeps the name in step if the member is renamed. It is better than a hand-written string or leaving the name null.

`PolicyFilter<TPolicy>` only re-exposes `Policy` as `TPolicy`. It has no constructor, so it cannot be built with the predicate and `handleIfFound` flag that `PolicyFilter` takes. I add a constructor that passes `p is TPolicy` as the predicate and defaults `handleIfFound` to true. With that default, the common case of "drop this kind of policy" needs no arguments. Using `is` means subclasses of `TPolicy` also match, which is probably what callers want. If a caller needs exact-type matching, they can still use the plain filter.

In the list overload of `Build`, I rename the params array to `arrayFilter` and update the loop to match. The loop itself stays the same: null filters are skipped, every filter is checked, and the last matching filter decides `handle`. The rename probably serves callers that pass the argument by name, so I still need to search the call sites for `filters:` uses.

Tests should check four things:
- `Empty` reports the expected name.
- A default `PolicyFilter<TPolicy>` drops a matching policy and its subclasses.
- Passing false keeps the matched policy.
- When several filters match, the last one wins.